Several views that listen to TrumpMode updates compare the event code against bare numbers such as 1, 20, 24 and 25. That makes the handlers hard to read, and they break silently if a code's value changes. Each check should name the update it reacts to, and behaviour should stay the same.

This handler checks four things when the sender is the TrumpMode singleton. Code 20 is accepted and does nothing. Code 1 rebuilds the list through UpdateTrumpList. Codes 24 and 25 call UpdateTips, and a separate check also rebuilds the list on 25. A reader has to remember that 25 means training and 24 means evolve, and the same literals show up in other Trump views. I want each literal replaced by TrumpMode's named constant: UPDATE_TRUMP_ADVANCE_INFO, TrumpList, UPDATE_TRUMP_EVOLVE and UPDATE_TRUMP_TRAIN. I'm keeping the branch structure, including the empty branch for the advance-info code, because the goal is readability and not a change in behaviour.

The same swap is needed in the other Trump views, which use codes 2, 3, 7 and 11, and in the advance tips views. Those tips views compare Dancer and Spellbook against the same literals 22 and 23, so each should use its own mode's constant. Their stale comments should go too. The constants have to keep exactly the old values, and that still needs a check in TrumpMode. A test should confirm that code 25 still triggers both the tips refresh and the list rebuild, and that code 1 still only rebuilds the list.